The monitoring dispatcher still carries confusing leftovers. One comment begins with an old requirement tag, "RQ_14_", which means nothing to anyone reading the code now. A local list that collects every module from every page is named as if it held only "ho1300" values. Both mislead maintainers. The names and comments should describe what the code actually does, and behaviour should stay exactly the same.

In the monitoring read path, the code walks each page and adds each `Module` to a `List<Module>` named `ho1300ValuesToBeUpdated`. It then copies that list into `valuesToBeUpdated`, and `_ModuleList` is set to that same array. The existing comment already says that `_ModuleList` keeps every module from every page. So the "ho1300" prefix is simply wrong: nothing filters by that device. I am renaming the list to `allModules`, which matches what it holds. I am also removing the "RQ_14_" prefix from the "Check IEDInterfaces" comment above the `CheckIEDInterfaces` call, because the tag has no meaning in the code.

This is a pure rename inside one method. The declaration and both uses, the `Add` in the loop and the `ToArray`, have to change together, and no other reference should exist. I will search the project to confirm that. The list is a local, so nothing outside the method can depend on its name. No new test is needed. The existing monitoring tests should still pass without any change, and that is enough to confirm behaviour is the same. Similar cleanups in the audit-log reader go with this one.